When a test object is deleted from the tool window's tree, copies made of it are probably left behind in the knowledge base, or the deletion only shows up after the model is reopened. Deleting a test should also remove its copies, and the in-memory model should match what a reopened model reports.

Today the test saves the "Words" editor document and then just closes it. After the delete button is clicked on the "Words" node under "Greeting", the test checks names only through Host.Reopen(). So two things go unchecked: whether the live model drops the deleted objects straight away, and what happens to a copy of a deleted test. I want the scenario to make a copy of "Words" through UIServices.Objects.Copy, with AskName stubbed to add "Copy" to the name, and then expect "WordsCopy" to be gone after the delete as well. The deletion code in other files probably has to find copies and include them, and it needs a look to be sure it updates the in-memory model and not only what gets persisted.

The assertions move to model.Objects so the live state is checked first. A final equality check against Host.Reopen() then confirms the persisted list is exactly the same, order included. "AddPass" must survive, and the tree should keep only "Add". Making the copy also leaves the editor document open, which may affect the run step, so that needs a look.